The PEAdvisor source files import namespaces they never use, such as ServerComponent, LRRUI and the PlantEquipmentAdvisor surrogates. This clutter hides which libraries each file really depends on and makes later refactoring harder. Every file should import only what it actually uses.

This file imports Valnoria.LightRidge.ServerComponent, Valnoria.LRRUI and Valnoria.LightRidge.Surrogates.PlantEquipmentAdvisor, but nothing in it seems to use a type from them. The real dependencies are the business objects, grid utilities, Syncfusion grouping, the message and header dispatchers and the logger. The same stale imports are spread across the project: Globals, ServerComponent, FrameWorkWrapper, DataServices and others sit in many files. I'm treating this as one cleanup pass, because fixing files one at a time would leave the dependency picture half-accurate.

The risk is a name that resolves only through one of these namespaces, or an extension method that comes from one. Either case would surface as a compile error, so the build is the check that matters. Reflection or designer-generated references by full name are not affected. Only using directives change, so there's no runtime behaviour to pin down with a test. The project just needs to build cleanly, and existing tests should still pass.